The SysDataSP strings on the models carry a hard-coded "EXEC " prefix, so they only work as full standalone statements. They should hold only the procedure name or the bare select expression, so whatever runs them can decide how each one is executed or embedded.

Today the static SysDataSP in this model defaults to "EXEC (select dbo.getSysData())". That wraps the call to dbo.getSysData in EXEC, so the string runs only as a dynamic-execution statement on its own. Other models follow the same pattern with "EXEC spAddressTypes ", "EXEC spAffidavit " and "EXEC TaxAuditComplaints_Search". The prefix is baked into the data, so a caller that wants to compose the value differently would have to strip it off again. I want the property to hold just "(select dbo.getSysData())", and the other models just the procedure names.

I drop only the EXEC keyword and leave the parenthesised select as it is. The private getter and public setter stay unchanged. The value is now incomplete on its own, so every place that reads SysDataSP probably has to add EXEC, or build its own command, and I still need to check those consumers. That includes any code that overrides the setter with a string that already has EXEC in it. A test should confirm that data loading still returns the same rows once the caller supplies the execution form.